The file in the SyncAzureCloud.Core namespace mixes fully qualified calls such as System.IO.File.ReadAllText, ReadAllLines and WriteAllLines with otherwise short type names. This is noisy and inconsistent with the rest of the code, which is getting the same cleanup for DateTime and IDbConnection. The calls should use the short File name, and the config-copy and connection-loading behaviour must stay exactly the same.

Today GetAzureConnectionElements reads the connections JSON with System.IO.File.ReadAllText and deserializes it untyped into CONNECTIONS. CopyData reads the old and new config files with System.IO.File.ReadAllLines, merges the old property values, and writes the result back with System.IO.File.WriteAllLines. None of this logic needs to change. The only problem is readability: the fully qualified namespace is repeated at every call. Sibling code is dropping System.Data and System prefixes on IDbConnection and DateTime in the same way, so consistency means writing just File.

For the short name to resolve, the file needs a using System.IO directive. I still need to check whether one is already there and add it if not. I also need to confirm that no other type called File is reachable from SyncAzureCloud.Core or from the other imported namespaces, because that would make the name ambiguous or bind it to the wrong type. The other option is a using alias, but that is unnecessary when the plain import is clean. Since the behaviour does not change, a clean build is the main check. A test should still confirm that CopyData carries old property values into the new file and that the connections JSON still loads into CONNECTIONS.